The warehouse control code in HomeWareControl is hard to read because of leftover variable names. The fallback lists built when type is 3 or otherwise are called out2 and out1, which say nothing about what they hold. The objects created for each warehouse slot are called schoolClassesItemObj, which looks borrowed from an unrelated school/classes screen. Anyone reading or extending the warehouse code gets misled by these names. The wanted outcome is local names that describe warehouse items and the default ware lists, with behaviour left exactly as it is now.

HomeWareControl has two jobs in the region I'm working on. First, when it needs fallback data, it parses a hard-coded JSON string into a LandListEntity and passes its landList to onHomeWareListResult. The type == 3 branch uses a four-entry list and the else branch uses a nine-entry list, stored in locals out2 and out1. Second, in two places that populate wareList, any slot that is null gets a new object: wareItem is instantiated, parented to wareGrid, and placed at wareItemX[i], wareItemY[i]. Then, depending on clickType, it calls setFruitType, setSeedType or setJsjType, followed by setWareNum, and the result is stored back into wareList[i]. That local is named schoolClassesItemObj.

The problem is purely one of naming. schoolClassesItemObj suggests an object about school classes, yet it is always a WareItem instance for a warehouse slot. out1 and out2 are numbered in the opposite order to the branches they sit in, and they hint at nothing about being default ware data. The logic is fine. The names just make every reader stop and work out what they actually are.

I'm renaming the instantiated object to wareItemObj, which fits the prefab field wareItem and the component WareItem it carries. For the fallback lists I'm using defaultWare in both branches. The branches are mutually exclusive scopes, so one name can sit in each without clashing, and it makes clear that both are the same kind of thing: a default ware list, differing only in length. I thought about lifting the duplicated instantiate-and-configure block into a helper, since it appears twice almost word for word. I'm leaving that for a separate change, so this one stays a behaviour-neutral rename that is easy to review. The duplication is visible, but folding it together would mean deciding how the surrounding loops differ, and that is more than this task asks.

For edge cases, the only thing to check is that each rename covers every use inside its scope. In both populate blocks, wareItemObj has to replace the declaration, the SetParent and localPosition calls, all three switch cases, the setWareNum call and the assignment into wareList[i]. If any reference were left behind, the code would simply fail to compile, because the old identifier would no longer exist. The JSON strings, the clickType cases, and the coordinates taken from wareItemX and wareItemY stay byte-for-byte the same.

Nothing else should need to change. These are method-local variables, so no other class can refer to them, and Unity serialization does not see locals. The similarly named fields wareItem and wareList are untouched, and wareItemObj does not collide with either. I should still do a quick search in this file for any other leftover schoolClasses names outside these blocks, which I may want to clean up in the same pass.

A test, or a manual check in the editor, should confirm the behaviour is unchanged. With type 3, the fallback should produce four items. Otherwise it should produce nine. Each item should sit under wareGrid at its configured position, the type setter should match clickType, and the ware count should come from ownNum. Once it compiles and the warehouse panel looks the same for each clickType, the rename is done.